The limit-type argument of the limit and min/max presentation helpers (GetLimitForPresentation, GetLimitForChart, GetMinValForPresentation, GetMaxValForPresentation) is only ever a result, but this PQ client utility code still passes it by reference as if it were an input. The code should call these helpers the same way the report code already does, treating the limit type as a pure output. It must keep building and showing the same values.

Today this utility creates `tmpLimitType` as a fresh `RuleLimitTypeEnum` and passes it by `ref` into `GetLimitForPresentation`, `GetMinValForPresentation`, `GetMaxValForPresentation` and `GetLimitForChart`. In the presentation path the comment already says the value is overwritten by each call and never read. In the chart path, `newLimit.LimitType` is taken straight from whatever `GetLimitForChart` leaves there. So the argument is an output in both places. The report code already calls these methods with `out`, which suggests the methods are meant to declare it that way. Any caller still using `ref` either won't compile or misdescribes the contract.

I'm switching every call here to `out` and leaving the logic alone. I could drop the now-pointless `new RuleLimitTypeEnum()` initialisation, but that isn't required, so I'll keep the change narrow. With `out`, the callee must assign the value, which makes `newLimit.LimitType` reliably the chart method's answer. The min/max calls here pass no `MinMaxTypeEnum`, so they keep whatever default the methods define. The PQ view model needs the same `ref`-to-`out` switch, and probably other callers do too. A test should check that the chart limit's `LimitType` and `AbsoluteValue`, and the `maxVal`/`statisticVal` results, match the current behaviour.